WebImageNode can only show a downloaded picture as the full rectangle it arrives in. Round badges and avatars therefore show square corners, or whatever background the server baked into the image. Callers need a way to ask, when they build the node, for the picture to be shown cut to the ellipse inscribed in its bounds, with everything outside made transparent. Existing callers should see no change. Pictures in formats that can't reasonably be cut should still appear as they are rather than fail to load.

Today the load path does one thing. Once the stream is in hand, it calls TextureReader.ReadTexture(stream, provider, Game.Platform) with the platform's IImageProvider. If that gives a texture, it wraps it in a SpriteFrameSheet and hands it to _spriteReferenceNode. No step touches the pixels, so a rounded look would need a mask node or a pre-rounded image from the server. I would rather solve it here: the node owns decoding, and a one-time CPU pass at load costs nothing per frame.

I'll add an optional constructor parameter, defaulting to false so current calls compile and behave as before, and keep it in a readonly field. In the load callback I'll fetch the provider once. When rounding is off I still call the same TextureReader overload. When it is on I take a separate path: rewind the stream if it can seek, decode it with provider.Decode into an Evtero.Images.Image, cut it, and build the texture with the TextureReader overload that takes an image. A null provider or a failed decode returns null. The existing `texture != null` check then leaves the sheet null, and Loaded(false) fires as it would for any failure. The existing try block still covers exceptions.

The cut works on raw bytes. It copies the image's data out with Marshal.Copy into a managed array. It then writes a new 4-bytes-per-pixel buffer that starts zeroed, so pixels outside the ellipse stay all zero. All-zero is transparent whether alpha is premultiplied or not. That is why I zero the whole pixel instead of just setting alpha to 0. The inside test samples pixel centres (x + 0.5, y + 0.5), normalised by half-width and half-height, so non-square images get a true inscribed ellipse, not a circle. Pixels with (dx² + dy²) > 1 are skipped.

Formats are the main edge case. Rgba8888 and Bgra8888 copy their four channels as they are, and Bgra keeps its format. Rgb888 gets an opaque 255 alpha and becomes Rgba8888. Anything else, compressed or packed 16-bit for example, I won't try to interpret. I log a warning and return the original image, so it shows unrounded rather than not at all. Since the cut may return the same object, I dispose the decoded image only when a new one was made. Otherwise I would free the image I'm about to upload. I keep the PremultipliedAlpha flag from the source, since the bytes inside the ellipse are unchanged. Whether BitmapImage.BytesPerPixel returns 3 for Rgb888 on every platform is worth a quick check. So is whether the image-taking TextureReader overload takes ownership of or copies the BitmapImage.

There is one possible catch to look at. If the stream can't seek and something already read from it, the decode would start mid-stream. In the current flow I expect a fresh stream, so rewinding when possible should be enough. I also need a using for Evtero.Images. Because `Image` is ambiguous with other namespaces, I'll fully qualify the type with global:: in the signature.

Tests should pin down several things. On an RGBA input, corner pixels come out all zero and the centre pixel is unchanged. An RGB input gives RGBA with alpha 255 inside. A non-square image is cut to an ellipse: its edge midpoints are kept and its corners are cleared. Bgra stays Bgra. An unsupported format returns the same instance. The default constructor path still produces the same texture as before.